In the credential store action code, the connector type handler is held in a single-letter local, h, which makes the feature lookup harder to read. Give it a descriptive name so that it fits the renaming being done elsewhere in the actions code. Behaviour stays the same.

The method resolves a type name from the action's feature definition. It then asks ConnectorStoreService.GetTypeHandler for an IConnectorTypeHandler and stores it in a variable called h. If that is null, it throws an exception naming the definition Id. Otherwise it returns h.GetFeature(). Nothing is broken here. The only problem is readability: a one-letter name tells a reader nothing about what the object is. The data actions code has the same habit with r, m and w, and those are being given descriptive names in the same pass, so this file should match.

I am renaming h to typeHandler because that matches the interface and the error message. The null check, the exception text and the GetFeature call stay exactly as they are. The variable is local, so no callers are affected. No new test is needed, beyond checking that the existing ones still build and pass.